The salary statement page (HRMOD/salary1.aspx) gets several rows wrong. A staff member's advance balance is reduced by someone else's repayment. Total Ded breaks when only some optional columns after Net Pay are ticked. Format 2 mislabels deduction columns when the first deduction is unticked. Staff with duplicate or range-rated allowances, no basic salary, or an incentive allowance come out wrong. Half-day LOP is undercounted. A pay period spanning two months ignores one month's attendance. Setting 0 staff per page fails. Payroll figures must be right, so the statement should show correct amounts in all these cases.

The existing tests only exercise college 7 and June 2023. That month lines up with the calendar and has fairly clean data, so some of these defects never appear there. College 230 has a pay month of October 2023 running from 26 September to 25 October, and its staff have awkward stafftrans data. I want tests against that college to pin down those defects before and after I fix the statement code. The code itself still needs a close look, since the causes below are what I infer from the symptoms.

The clearest symptom in the existing data is Arun's LOP in Format 1. The test expects 1 in the column that follows "1.5|0", even though he was absent all of 5 June and the forenoon of 6 June. The half day is probably being truncated or dropped somewhere along the way. The expectation should become 1.5. The two-month case is similar. Mala's absences on 28 September and the forenoon of 3 October both have to count, which suggests the attendance lookup reads only the pay month's calendar month. I'll check it in Format 1, Format 2 and Department Wise, because each probably builds its LOP separately, and the Department Wise day list "28,3" shows both months.

For the advance, Nila repays 500 of 5000 and Navin, listed after her, repays nothing of 3000. If Navin's balance comes out as 2500, the repayment variable is probably carried over from the previous row instead of being reset per staff. The fix belongs in the per-staff loop, not in the query. The Total Ded issue looks like column indexing. If the deduction total is located by an offset that assumes every optional column after Net Pay is present, then ticking only Gratuity moves it. The total should be located by the column's identity rather than its position. I'll test it with user 231, leaving cblsearch items 42, 43 and 46 unticked, and expect the totals 2120 and 27580.

Format 2 stacks deduction headings two to a cell. With PF unticked, PT and LIC should head the column, and Arun's figures should follow that order. The header is probably built from the full deduction list, or skips the first entry by index. Either way, both the headings and the amounts need to come from the ticked list only.

The stafftrans cases go into one theory. Pavi has DA listed twice, which should count once. She also has HRA at a rate range, which should still yield 1500. Zara has no basic, and her row should show zeros instead of failing or vanishing; Format 4 has to render "0.00". Mala's SPL incentive, flagged 1 in incentives_master, should show 1200.00 in Department Wise. The parsing of the allowance string probably assumes unique names and a single rate, and it probably divides by basic somewhere. I'll guard those paths rather than special-case these staff.

Carry-over with txt_staff set to 0 should put everyone on one page, giving a single C/O and the total. It probably fails now because of a modulo or division by zero. I'll extend CarryOverRowsComeEveryNStaff with a staff-count parameter, and add a Go230 helper that ticks a department checkbox by value through AngleSharp's IHtmlInputElement. That is why the using is needed.